The partial files that make up MeasurementTranslator2 do not resolve names from the Ion.Sdk.Ici.Data namespace consistently, and the graph-building call in the row parser is ambiguous. Every part of the translator should compile cleanly and refer to its shared types without ambiguity, so measurement parsing keeps working.

This part of MeasurementTranslator2 imports Ion.Sdk.Ici.Data.Common and Ion.Sdk.Ici.Data.Tests but not the parent Ion.Sdk.Ici.Data namespace, which the other partial files of the class are also being given. After parsing the result record, the row parser reads graphCount from the column just past the results. It then calls BuildGraphs with an unqualified name, starting at the column after graphCount. With a new namespace import in scope, and possibly new graph-related types appearing nearby, I want the call to clearly bind to the class's own static helper.

So I add the Ion.Sdk.Ici.Data import here, like the sibling partials get, and qualify the call as MeasurementTranslator2.BuildGraphs. I am not renaming the method, because other partials probably call it too. The argument offsets stay exactly as they are. A test should run a row through the formatVersion >= 3 path and check that the graphs attached to the measurement match the graph count read from the row.